The Barrier class names its two size constants LEFT_WIDTH and REAL_LEFT_WIDTH. They really give the size of the leaf sprite's grab square and of its smaller hiding area, so the name reads like a direction rather than a leaf. The comment in CheckTapEvent repeats the misleading name. Please rename both so they say what they measure, and keep the comment in step with them. While in the class, drop the redundant float casts in Draw. Behaviour must not change: the same hit areas, hiding rectangle and drawing position as today.

Barrier keeps two private integer constants. LEFT_WIDTH is 120 and sizes the square rectangle that CheckTapEvent, Move and Clean each build from the bitmap's top-left corner. REAL_LEFT_WIDTH is 60 and sizes the hiding rectangle that getRect returns, offset 30 pixels into the bitmap. The comment in getRect already calls this area smaller than "the drawn leaf". That makes it clear that "LEFT" is a misspelling of "LEAF" and has nothing to do with left versus right. Anyone reading the tap code could reasonably think the square is tied to the left edge, so the name works against the reader.

I rename the two constants to LEAF_WIDTH and REAL_LEAF_WIDTH and keep their values, 120 and 60, exactly as they are. I considered folding the three identical rectangle constructions into one helper, since the code plainly invites it. I'm keeping this change a pure rename so it is trivially reviewable and cannot shift any hit-test geometry. Both constants are private const fields, so no other class can reference them and nothing outside this class needs to change. The comment in CheckTapEvent names the constant, so I update it in the same pass. Otherwise it would point at something that no longer exists.

In Draw, mBarrierX and mBarrierY are ints, and they are cast to float before being handed to the Vector2 constructor. Int converts to float implicitly in C#, so the explicit casts add nothing. Removing them leaves the same Vector2(float, float) overload and the same values. Every other argument to spriteBatch.Draw stays as it is: the origin at half the bitmap size, the rotation mRotateAngle, the scale of 1 and the layer depth of 0.

The edge cases are about keeping behaviour identical. The grab-square checks use rect.Contains on truncated ints, and Move's guard treats zero offsets as "no grab". Neither involves the constants' names, so they behave exactly as before. The 30-pixel offset in getRect is a literal, not derived from the constants, so renaming cannot disturb it. It is half the difference between 120 and 60, which centres the hiding square inside the grab square. That relationship is worth noting but is not something I'm changing now.

A test should pin down that the geometry is untouched. For a barrier at a known position with a known bitmap size, getRect should return a 60-pixel square starting 30 pixels in from the bitmap's top-left corner. CheckTapEvent should return true just inside the 120-pixel square and false just outside it. A build is the main check here: any leftover reference to the old names fails compilation immediately.